The Bing route provider's completion handlers for major-routes and route requests cast `e.Result` to the WPF service response types. With strongly typed completed-event args, these casts are redundant clutter. They also tie the code to one platform's type names. The handlers should use the result directly, with behaviour unchanged.

Right now the major-routes handler does `e.Result as WPFBingRouteService.MajorRoutesResponse`, and the route handler does a hard cast `(WPFBingRouteService.RouteResponse)e.Result`. Both then pass the value to `BingCommonHelper.ProcessResponseBase` together with `descriptor.Response`. This probably means the generated completed-event args expose `Result` already typed as the matching response, so the casts add nothing. I'll assign `e.Result` directly. That keeps the code compiling against whichever service reference the build targets, without naming the WPF namespace at these points.

The `as` form used to give null on a type mismatch. The direct assignment relies on the compiler checking the type, so I need to confirm that the event args types really declare `Result` with these response types. Other places that cast service results, probably in other files, should get the same cleanup. A test should check that a successful route response and a major-routes response still fill in `descriptor.Response` exactly as before.